When flashing a firmware image, the tool works out the wrong number of flash blocks to use. The fixed sizes for the first run of blocks are swapped between bank 0 and bank 1. The result is that images in either bank can be laid out across too few or too many blocks. Each bank should use its own correct size so that images are placed correctly.

In the bank selection code, bank 0 starts at block 2 with `base_flash_addr` 0x1A004000, and its first region covers six blocks. Bank 1 starts at block 0 with 0x1B000000, and its first region covers eight blocks. The comments say this, but `block2_7Totalsize` holds the values the wrong way round: 0x10000 for bank 0 and 0xC000 for bank 1. Eight small blocks should give the larger first region and six the smaller, so the two constants are swapped. The block count then subtracts `block2_7Totalsize` from `datasize` and adds one more block for each further `block8_Fsize` chunk, rounding up when the `%` is above zero. A wrong base value therefore shifts the block count for any image that runs past the first region.

I will swap the two constants. I will also rewrite the bank 0 worked example so its numbers match the new base: 70000 − 49152 = 20848, which still rounds up to one extra block for 7 in all. A test should check the block count for each bank at sizes just below, at, and just above the first-region size. Images smaller than that region make the subtraction negative, and that path probably still needs a look.